Scanner calibration reports the wrong rotation whenever the scanner is mounted with a translational offset. When the scanner sees every target turned by a small angle about the track axis and also shifted by a few centimetres, the fitted rotation is skewed by the shift. It should come out as the true angle. The rigid-motion fit should recover the rotation independently of any translation between measured and reference points, with the translation then taken from the centroids. A regression test should cover a 10 mrad turn combined with a 5 cm shift.

ComputeRigidMotion currently builds the 3×3 cross-correlation matrix from the raw measured and reference coordinates. It averages MeasPoint component i times RefPoint component j over all matches. It then takes the SVD, corrects for reflection with InvertLastCol, and only afterwards computes the two centroids to derive the translation. Because the coordinates are never centred, the correlation matrix carries the outer product of the two centroids. That term dominates when the targets sit far from the origin, which happens here with Y around 100. Any offset between the point clouds then leaks into the rotation estimate. This is the textbook Kabsch requirement: the rotation has to come from the centred covariance.

The fix is to move the centroid loop ahead of the correlation loop. Each match is then expressed relative to its cloud's centroid before it contributes to c11 through c33. The centroids are still needed afterwards for the translation, so computing them once up front and reusing them keeps the translation step unchanged. That step maps the rotated measured centroid onto the reference centroid. I build the centred vectors explicitly component by component as Vector3D. Subtracting two Point3D values might also give a vector, but the explicit form leaves no doubt about types. I could instead subtract the outer product of the centroids from the uncentred matrix afterwards. That is algebraically equivalent but less clear, and it loses precision when the coordinates are large.

As for edge cases, n is guaranteed non-zero because TryCalibrate only calls this method with at least six matches. The divisions by n in both loops are therefore fine. Degenerate geometry, such as collinear targets after centring, still yields a rank-deficient matrix, as it did before. The reflection handling is untouched. The summary comment and the inline comment on entry (i, j) should be updated to say the coordinates are centred.

The test should use targets near Y = 100 and rotate them by 0.01 rad about the Y axis around a centre at (0, 100, 0). It should add a shift of (0.05, 0, 0.05) and feed two measurements per target. It then asserts that TryCalibrate succeeds and that the absolute value of RotationY equals 0.01 to six decimals. Using the absolute value keeps the test from depending on the sign convention.